The seed's portal numbers have the form "M2021…". Real portal numbers are purely numeric, and the portal search refuses these values. So no test can merge a continuation application with one of the seed's own portal applications, and every merge test has to set up its own. The seed numbers should look like real ones, "2021…" without the prefix, and the menu tests should expect that form wherever a portal ID appears.

The candidates tab also lacks a check that an annotation written on a candidate's card shows up under the annotations filter once the card is closed.

The menu tests read the exported candidaturas workbook and expect the "ID portal" column for Rui Pedro Antunes to be "M20210004". That value comes straight from the seed. Once the seed's IdMatriculaDoPortal values drop the "M" prefix, the export carries "20210004", so this assertion changes to the bare number. The names and the Processo of the leaving workbook are not affected. Other suites use the same seed numbers: the FichaTests setups that assign IdMatriculaDoPortal and the ContinuacaoTests summary that explains why merge tests bring their own portal application. Those move to the numeric form too. The continuation suite can then merge Catarina with João's seed application, 20210007. "M20210001" stays only as the example of an invalid number.

While I'm in the menu tests, I want to cover the annotation path end to end. The test works in year 14. It opens Sofia Ribeiro Costa's card from the candidates grid through the edit cell and clicks pnlAnotacao. That should produce a single ctrlAnotacao. The test types a note into it, presses btnGuardar, closes the card and pumps the message loop. It then sets cmbFiltros to value 5, the annotations filter, and asserts that the name column holds exactly Sofia.

The likely risk is a stale list. The filter might work from data loaded before the card was opened, so the new annotation would not count. There is already a test that the filters see every row after a card opens, so this one pins the narrower case: data written inside the card has to reach the filter. Asserting the exact single-name list also catches a filter that lets other candidates through.